The defence menus mishandle saved progress. When the trap shop is opened for the first time in a session, trap upgrade levels saved earlier seem to be ignored, so the upgrade view shows stale damage and cooldown. In the skill shop, pressing upgrade on a node that is still locked, or that is already at its maximum level, appears to cost a skill point anyway. Both should respect the player's real state, so that points and upgrades are never lost or misreported.

The trap shop probably builds its trap data from defaults when it first opens and only picks up a trap's saved level after an upgrade in the same session. A player who upgraded trap 1 in an earlier run then sees base stats until they act again. I want the saved level read as the shop loads, not patched in later by the upgrade handler. Otherwise every path that shows stats would need its own refresh. The existing trap shop test is the right place to pin this. I'll store level 2 under PrefsKeys.TrapLevel("1") before opening the shop, tap Icon_Trap1_Up, and expect Txt_Damage "36" and Txt_Cooldown "2.7s". I still need to check that those are the level-2 figures the stat tables give. The rest of the test (the buys, the reset, the loadout) has to keep passing with the extra saved level.

On the skill side, the upgrade handler probably takes the point before it checks whether the node can level. I'll make it check that the node is unlocked and below its cap first, and spend nothing if it can't. A new test covers both cases. A hero at level 7 starts with 6 points. Upgrading Node1_2 while it is locked must leave Lbl_SpPoints at "6" and the saved level at 0. Pressing upgrade six times on Node1_1 must stop at level 5 and leave exactly 1 point, showing that the sixth press was refused without cost.